On the card-details screen, choosing "another card" and leaving some of the card number fields empty crashes the app, both when pressing authenticate and when the screen is rotated afterwards. An empty field should count as zero, as it already does when the text is null. Rotating the screen before any option is chosen also wrongly selects "no card" on return. The name and e-mail fields, once enabled, do not seem to get a proper text keyboard. The app should survive these everyday steps and keep the user's choice and digits.

Right now the authenticate button handler builds a Usuario by calling Convert.ToInt32 on each of the five card number fields. The existing comment already spells out the problem: Convert.ToInt32 returns 0 for null but throws FormatException for "", and this code runs before Autenticar's try block, so nothing catches it. A user who picks rbtn_OutroCartao and fills only some of the fields brings the app down. The restore path for opcao 2 has the same weakness: it checks Convert.ToInt32(edtNumCart4.Text) > 0 || Convert.ToInt32(edtNumCart5.Text) > 0 to decide whether to re-authenticate, so a rotation with those fields empty throws as well.

I want an empty field to mean 0, which matches the null behaviour and what the user intends. I could wrap everything in a try/catch or switch to int.TryParse, but that would also quietly change how non-numeric text behaves, and I only mean to fix the empty case here. Guarding each conversion with string.IsNullOrEmpty keeps the current semantics for real input and simply maps "" to 0. In the restore check, I make the guard short-circuit before the conversion, so an empty field counts as not greater than zero, and the || still lets either filled field trigger authentication. I update the comment above the handler so it describes the new behaviour instead of the crash.

OnSaveInstanceState has a separate defect. It starts opcao at 3 and only overrides it for the first two radio buttons, so the start-up state with nothing checked is saved as 3, and restoring it then checks "no card". I start opcao at 0 and set 3 only when rbtn_NaoDaldaren is actually checked. That makes 0 mean "nothing chosen", which the restore code does not act on, according to the existing branches that handle 1, 2 and 3. It is still worth confirming that no other part of the restore logic treats 0 specially.

In the enable branch, edtNomeUsuario and edtEmail receive only a variation flag with no input class. A variation on its own probably isn't read as a text field by the keyboard, so I combine each with InputTypes.ClassText. The phone fields already use ClassPhone and do not need to change.

A test should reproduce the real path: open the flow, choose rdp_rbtn_OutroCartao, type only into the second and third number fields, and leave the last two empty. Then it should authenticate and assert that the beneficiary name shows up in rdp_edt_NomeUsuario, which proves the empty fields were read as 0 rather than throwing. After a rotation, it should check that the "another card" radio button is still checked and that the typed digits, including leading zeros such as "000008", survive the state restore. That covers the restore-time conversion of fields 4 and 5. A further check that rotating with nothing selected does not check "no card" would pin down the opcao change.